When a slip line's item code contains a LIKE wildcard such as % or _, the lookups that fetch the item's VAT rate, linked account code, price, unit, unit conversion and weight can match a different item. For example, a code "M_" is treated as "M plus any one character", so it picks up another item's data. The code is only meant to match itself. Every per-item lookup for a line should find the item with exactly that code, or nothing, in which case the usual defaults apply. Otherwise slips are posted with another item's figures.

Right now each line's item code is read from row[0] into malzemeKodu. Its single quotes are doubled to give malzemeKoduSql, and that string goes into a long series of queries of the form CODE LIKE '...'. These queries fetch the VAT (default 18), the GL account through CRDACREF and EMUHACC (default 153.01.018), the PTYPE=2 price from PRCLIST, the unit code (first a unit starting with AD, then LINENR=1, then the literal "AD"), UNIT_CONV1 from ITMUNITA line 2, the unit-set count, the exact "AD." check, and the weight from line 1 or line 2. The existing comment already says % and _ still act as wildcards. That is the bug. An item code that contains them silently picks up another item's rows, and because most of these queries take TOP 1 or a single scalar, nothing flags the mismatch.

There are two obvious fixes. One is to change LIKE to = everywhere. The other is to keep LIKE and escape the pattern. Equality is tempting, but every query in this method and in the sibling method is built around LIKE, and I don't want to change comparison semantics beyond what is needed. Trailing-space behaviour, for example, can differ between LIKE and =. Escaping keeps each query's shape and only removes the wildcard meaning. Passing parameters would be cleaner still, but sqloku_sorgu takes a finished SQL string, so changing that is out of scope. I will extend the one place where malzemeKoduSql is built, so every query that uses it benefits at once.

For the escape character I pick backslash and declare it with ESCAPE '\' on each LIKE that takes the item code. The order of replacements matters. Quotes are doubled first, which leaves backslashes alone. Then the backslash itself is escaped to \\ before %, _ and [ get their \ prefix, so the prefixes I add are not escaped a second time. The [ needs escaping because SQL Server treats [...] as a character class. The ] does not, since it has no meaning outside a class. Inside the SQL literal a backslash is an ordinary character, so the doubling of quotes and the backslash escape do not interfere with each other. The C# literal for the clause is "' ESCAPE '\\'", which gives ESCAPE '\' in SQL.

Only the LIKE clauses that compare against the item code get ESCAPE. The UNITSETL pattern CODE LIKE 'AD%' is a deliberate prefix match and stays as it is. I also need to check every query in the method, including the two PRCLIST price lookups, the unit lookups, the ITMUNITA lines and the unit-set count, so none keeps the old unescaped comparison. The warehouse-transfer method builds stokkodu_sql the same way and needs the identical treatment, both for its variable and for each of its LIKE clauses. Anywhere else in the project that builds LIKE from an item code probably needs a look too. anabrm_ortdeger_getir receives the raw malzemeKodu, and how it matches the code is worth checking separately.

As for edge cases, a code with a backslash must still match itself, which the \\ escape handles. A code with brackets must match literally. When a code has no exact match, every lookup should fall back to its default: VAT 18, account 153.01.018, unit "AD", price 0 and conversion 1.

For tests, I will add a line with code "M_" to both slip fixtures, where M1 and M2 exist but "M_" does not. Before the fix, "M_" matches M1 or M2 and inherits their unit, price and account. After the fix, the test should pin the line to unit AD and account 153.01.018, and in the conversion case its price should be the unconverted 5.